When invoice SMS text is built from the company's template, the customer does not reliably get the full message. Any text after the last placeholder is lost. A template with no placeholder at all is not handled properly. A placeholder that matches no known name, or that ends the message with no space after it, does not come out right and may stall the build. Every template should produce the complete message, with unknown words passed through unchanged.

The loop that builds comData starts with flag set to true, so it runs even when the template has no '@'. Each pass copies text up to the next '@', cuts singleSMS to start there, then uses IndexOf(" ") to isolate the placeholder word and compares it against the known names. A word like "@Invno," keeps its comma and matches nothing. A final placeholder has no following space, so index1 is not positive. In both cases nothing consumes the word, so the remainder probably still starts with '@' on the next pass. After the loop ends, whatever is left in singleSMS is never appended, so the text after the last placeholder is dropped.

I'll make flag start as singleSMS.Contains("@"), so a plain template skips the loop. After the name checks, if the remainder still starts with '@', I'll copy the word as it stands up to the space, or to the end of the string when there is no space, and advance past it. I'd rather do that than add every variant to the name list, because any unknown word is then carried through and the loop always moves forward. After the loop I'll append what is left. This assumes a matched placeholder already advances singleSMS, which still needs a check. Tests should cover a template with no '@', one with "@Invno,", one ending in a placeholder, and trailing text after the last placeholder.